Cable layout code that sorts range tuples by start or end, and that reads the from/to stretch of a reserved twin trench span, has no shared helpers for this. Callers rebuild these lookups inline and inconsistently. Small named accessors are wanted so sorting and span extraction behave the same everywhere.

This helper block already has tiny accessors over (double, double) ranges: FeederCountProduct checks that the end is past the start, CopyRange copies a range, DescribeRange formats it, and LabelTextAlt returns its length. Nothing here returns just the start or just the end of a range to use as a sort key. Nothing turns a reserved twin span, an (ObjectId, double, double), into its (from, to) stretch either. Callers in the other changed files probably need these to order ranges or to compare a twin span against other ranges.

I am adding expression-bodied members in the same style. CrossingOf and DescribeGap return Item1 for start ordering, and FeederFailCount returns Item2 for end ordering. A CrossingOf overload takes the span tuple and returns (Item2, Item3). The overload resolves by tuple arity, so there is no clash. The names are unclear, so doc comments state their purpose. The other files must switch to these members. A test should check that ordering by start and by end matches the raw tuple fields, and that the span overload drops the ObjectId and keeps from and to in order.